When species group definitions are converted from StanForD 2010 version 3.5 to 3.6, the butt-end profile extrapolation method is lost whenever the source has an extrapolation but no extrapolation table. In that case the 3.6 output keeps the enum default instead of the function, table or function-table method the source declares. A file using a pure function-based extrapolation can therefore come out looking as if it used a different method. The converted file should always carry the source's method when it maps to a 3.6 value, whether or not a table is present.

Today the 3.5 to 3.6 converter builds the 3.6 extrapolation object `b` with an initializer that copies `modificationRestricted` and `ReferenceHeight`. It then enters a block guarded by `ButtEndProfileExtrapolationTable != null`. The function category mapping lives inside that block, and so does the switch that translates `buttEndProfileExtrapolationMethod` (Function to function, Table to table, functiontable to functiontable). The comment above the guard admits the limitation: without a table, the method keeps the default of the 3.6 field.

The cause is only where the switch sits. Whether a method is declared has nothing to do with whether a table is present. A "Function" extrapolation is the obvious case that needs no table, and it is exactly the case that gets dropped. My fix is to move the switch out of the table block so it runs right after it, for every extrapolation. I considered adding the method to the object initializer instead, next to `modificationRestricted`. But the mapping is a switch over enum values with no match for some inputs, and a standalone switch after the block reads more clearly. It also keeps the same shape as the converters for the other versions. The duplicated assignments of `modificationRestricted` and `ReferenceHeight` inside the block are redundant but harmless, so I leave them. The later block that rebuilds the function whatever the table branch did is a separate oddity, and I don't touch it here.

For edge cases: when a table exists, the result is the same as before, because the switch ran in that path already and nothing after it in the block touches the method. A source value that matches none of the three cases still leaves the 3.6 default, as before. That is now the only way to reach the default, and I'll keep it that way rather than invent a fallback. The switch reads `SpeciesGroupDefinition2.ButtEndProfileExtrapolation`. The object `b` is being built from that same value, so the move adds no new null dereference as long as the switch stays inside the same branch that constructs `b`.

The same pattern exists in the sibling converters, so they need the same move for consistency. The 3.6 to 3.5 converter maps taper, stemWallGrowth and stemWallGrowthUpToMax200. The 3.3 to 3.4 converter maps ConstantDifference, MultiplicativeApproach and Table. The 3.2 to 3.3 converter maps StanForD_2005_EfdCoefDLL, Swedish_Tapertable and TapeOLinnBark. In each of them I'll update the comments that claim the method is set only with a table. The remaining converters probably need the same check.

A test should convert a 3.5 species group definition that has an extrapolation with `buttEndProfileExtrapolationMethod` set to Function and no table. It should assert that the 3.6 output has `function`. A second case with a table and functiontable should confirm that behaviour is unchanged. Similar no-table cases for each sibling converter would pin down the cross-version fix.